The Tabbed Login page is not in the gallery's main menu, so users can't open it the way they open the other login and sign-up screens. It should appear as a modal entry, and its close icon should dismiss it.

The gallery tests pair each menu entry name with the page type it opens and a snippet of its rendered text. A second theory asserts that login and sign-up screens open modally above the gallery and close from their icon. Tabbed Login sits in neither list. Its page class also has no public constructor calling InitializeComponent, and no handler for the close tap. It probably referred to `Effects` ambiguously, so I qualify it as UXDivers.Grial.Effects. I register the menu entry with modal: true, as with Full Background Login. I add a close handler that calls Navigation.PopModalAsync, because the page is pushed modally.

In the tests, I add "Tabbed Login" to the theory that checks page type and content. The expected text is "[Password]\n☑\nRemember me?", which pins down the password field and a checked remember-me box on the default tab. Unlike Full Background Login, the box here is checked. I also add the name to the modal open-and-close theory, so that the close icon is shown to pop the page.